When one of the launcher tests times out while waiting for an update or repair to finish, the only output is that an assertion expected true and got false. This says nothing about what the launcher was showing on screen at that moment, such as an unexpected dialog, an error box, or a window that never opened. A timed-out wait should fail with a message that lists the window names visible at that time, so a failure can be diagnosed without rerunning the test by hand.

At present `TestSupport.WaitFor` polls the condition every 200 ms, ignoring `IOException`, until the condition holds or the timeout runs out (90000 ms by default). It then returns a bool, and every caller wraps it in `Assert.True`. In this file that covers the client update, launcher update and repair tests. Each one waits for a marker file to exist and for `Relaunched` to return nonzero. If the wait times out, the failure carries no information about why. The server start-up wait elsewhere has a fixed message, but that message says nothing about the state of the screen either.

I am making `WaitFor` fail by itself when it times out. It will return void, and on timeout it will assert with a "timed out; windows: …" message built by running a `Xdotool` search for window names and joining them with `|`. I could keep the bool and have each caller build the message, but then every call site would need the same xdotool call. The diagnosis belongs in the helper. With the return type changed to void, every caller has to drop its `Assert.True` wrapper, which it must do anyway to compile. The three waits here become plain calls, and the server start-up wait loses its custom text. That text was less useful than the window list in any case.

Other callers of `WaitFor` probably exist and may rely on the bool, for example by branching on it rather than asserting. I still need to check every call site. If the xdotool query itself fails or finds nothing, the message should still say that the wait timed out. The test to watch is a wait that never succeeds: it should fail with the timed-out message and the window names.